The SQL text in the sales forms is held in local variables named `str`. The name says nothing about what the string is for and is easy to confuse with the type name. Rename these locals so a reader can tell at once that each holds a query, with no change in behaviour.

In the method that fills `PayType_combo` and the one that fills `ProdName1_txt`, the query is built as a local called `str`. It is passed straight into `new SqlCommand(str, DataBase.con)` and then read with `ExecuteReader`. The name is vague, and in C# it sits right next to the `string` keyword. Another sales form does the same thing when it looks up `Item_tbl` by name. I want one descriptive name, `query`, used across these sites.

I'm only renaming the variable. The SQL text, the command construction and the reader loops stay exactly as they are. Moving the queries into shared constants or helpers is out of scope for a naming cleanup. Each variable is local to its own try block, but C# still forbids reusing a name from an enclosing scope, so the rename could collide with a local named `query` declared outside the try block. I still need to check that no later line in these methods refers to `str`. A build is enough to confirm this, because behaviour does not change.